Several scripts are cluttered with casts and lookups that do nothing: prefab instantiations are wrapped in explicit casts to the type they already return, some powerup scripts fetch the GameManager component from an object that is probably already a GameManager, and the store's purchase handler converts an item to its own base type. These produce IDE and compiler noise and make the code harder to read. The redundancy should go while behaviour stays exactly the same. The same powerup buttons must appear in the same containers, the powerups must clean up as before, and purchases must record the same analytics.

When a stored purchase is present in PlayerPrefs, InitUsePowerups creates one button per powerup. It writes each one as (Button)Instantiate(somePrefab), parents its RectTransform to the next slot in powerupContainers, and resets localScale and position. The prefab fields are probably declared as Button. If so, the call already binds to Unity's generic Instantiate<T>(T original), which returns the same type as its argument, and the cast is an identity conversion. Each of these is then redundant, and the same thing happens in SelectPowerupItem.insertPowerupButton and in Ring, where a Canvas is instantiated from gameManager.ringTimeGUI.

The need here is readability, not a defect. I want to drop the casts and keep the calls as they are. I could switch to the non-generic Instantiate(Object) and keep the cast, but that adds a runtime downcast that the generic overload makes unnecessary. I could also write Instantiate<Button>(...) explicitly, but type inference already produces that. The plain call is the least noisy form.

The only real edge case is a field that is not actually typed as Button or Canvas, for example a GameObject. In that case, removing the cast would stop the code from compiling. It would not change runtime behaviour, so the compiler catches it. I'll check the field declarations of dragPowerupPrefab, recoveryPowerupPrefab, magnetPowerupPrefab, freezePowerupPrefab, stopBlackRingsPowerupPrefab, stopPumpsPowerupPrefab, removeMinePowerupPrefab, selectedItemPrefab and gameManager.ringTimeGUI before relying on inference. Nothing else in the button setup changes: the i++ slot indexing, SetParent, localScale and the PlayerPrefs conditions stay as they are.

Other files have the same kind of redundancy. In StopBlackRingsPowerup, StopPumpsPowerup and MagnetPowerup, gameManager.GetComponent<GameManager>() only makes sense to drop if gameManager is typed as GameManager. These scripts already read fields like gameManager.DisablePumps and gameManager.rings directly, which suggests it is. Calling setPowerupButtonStatus on it directly avoids a component lookup. In InitStore, pvi is probably typed as a subclass of VirtualItem, so (pvi as VirtualItem).ItemId and .Name can read the members directly. The switch strings and Transaction amounts stay untouched.

There is nothing new to unit test here. The check is that everything compiles without the casts and that behaviour in play mode is the same. With each powerup pref set above zero, the matching button should appear in successive containers at unit scale. Ending a magnet, stop-pumps or stop-black-rings powerup should still refresh the button status. A test purchase should log the same item name and amount as before.